The transform-update code in JumpArrow, and in similar scripts such as TutorialScreens and MimicInfo, is cluttered with throwaway locals. Names like fixedZ, newAngle, xWidth, xPos, zWidth and zPos are each assigned once and then immediately copied into a single vector component. This makes short blocks longer than they need to be and hides what value actually lands on the transform. I want these blocks tidied so each component is assigned its value directly, with no change to how the jump arrow, tutorial pages or mimic box look or move.

Today JumpArrow, when showing the arrow, copies the parent's localPosition, puts 7 into fixedZ and then into z, and writes it back. It does the same for rotation through newAngle, which holds jumpRotation. Scale x goes through xWidth, which holds length. Local x goes through xPos, computed as length/-0.2f - 0.7f. Scale z goes through zWidth, computed as transform.localScale.x*0.35f, and local z goes through zPos set to 0.1f. The two hide paths each declare their own fixedZ of -100. None of these locals is read again, so each one is just an extra line between the value and where it is used.

I will inline every one of them into the component assignment it feeds. Then it will be possible to read the value directly next to the field it sets. The copy-modify-write pattern on the Vector3 stays, because Unity's transform properties return copies. I am not collapsing these blocks into new Vector3 constructions, since that would rewrite more lines and risk touching components that should be kept. One ordering detail needs care. The zScale value reads transform.localScale.x after scale x has already been written back, so the inlined expression still sees the new width. Keeping the statement order exactly as it is preserves that.

The same cleanup applies in TutorialScreens, covering the z placement relative to levelCompletion and the paging and drag clamps, and in MimicInfo. The existing comments that explain the numbers stay as they are. Since nothing about behaviour should change, a test should pin the arrow's parent z (7 shown, -100 hidden), its rotation z equal to jumpRotation, and the scale and position values for a given jumpStrength. For a length of 0.5 the local x should still come out at -3.2.